The example command-line tool can insure patients and show resource info, but there is no way to look up a single patient from the command line. Given a case number, I want it to print the patient's name, department, bed, medical-record state and the record files on file. Optionally, given a user and a module, it should also say whether that user may view that module. This lets support staff check a patient's situation without opening the full client.

The tool dispatches on args[0] in a switch. Each case checks the argument count and uses goto default to print Usage and return 2 when the count is wrong. Existing commands such as insure and resource follow that pattern, so I'll add a "patient" case. It accepts either two arguments (the case number only) or four (case number, user id, module id). Three arguments is ambiguous, a user without a module, so it falls to the default usage path. The Usage text itself probably needs a line for the new command; I still need to check where that is defined.

The handler calls the existing Usual.Public_BR helpers for name, department (GetDe_Id then GetDeName) and bed. It calls Usual.Public_AM.GetCaseHistoryState for the record state. File listing goes through GetFileInfo, keyed by the case number joined with an underscore to GetBeInHospital. GetFileInfo seems to be an instance member reachable only from a subclass, probably protected. So I'll define a trivial nested subclass of Public_AM and instantiate that, rather than duplicating its query. The permission check uses SystemPopedomManage.ValidateUserSeeMo, and only runs when a user id is supplied. A test should cover both accepted argument counts, rejection of three arguments, and that the permission line appears only in the four-argument form.